The content entity type enum lacks a weekly goals entry, and the content parsers and container builders refer to entities by names the enum doesn't define. Weekly goals content needs an entity type of its own, and those other names should resolve to the existing entities so the code builds.

The enum currently ends at GarageItem = 33 and has no weekly goals value. Names used elsewhere have no matching member, among them WorldEvent, EventContent, ClubTile, FriendContent, GarageContent and CustomRewardContent. I add WeeklyGoals = 35 and leave 34 unused. I could rename every call site, as the route container builder does when it moves to Route, RouteSegment and RouteCollection. But the enum already works as the shared vocabulary. So I declare each other name as an alias of its canonical member, for example WorldEvent = Event and Address = AddressRedirection. That keeps the numbers unchanged and touches far fewer files. The container type enum gets the same treatment.

Aliases have costs. Enum.GetValues returns duplicate values. ToString and Enum.GetName may return the alias instead of the canonical name, and that matters if any serializer writes names rather than numbers, so that still needs a look. A switch that lists both an alias and its canonical member will not compile. Tests should pin WeeklyGoals to 35, check that each alias equals its canonical value, and check that serialization round-trips.